FirEditForm2 still depends on the old AppHelpers helper module, while the other FIR editing and detail forms already work through the shared Database helpers. This form therefore uses a different FIR record type, a different connection object and different image and button-styling routines, some of them with misleading names. Move the form onto the same shared helpers so it looks and behaves like its sibling forms. Loading, saving and updating FIR text must work as before, and the connection must still be closed after each operation.

FirEditForm2 reaches into AppHelpers for almost everything. It holds its FIR data as AppHelpers.FirRecord. It styles buttons through AppHelpers.DoubleBufferedDataGirdView and AppHelpers.CheckedControls, loads images and the icon with ImageLoader.ReadEmbaded and ReadEmbadedIcon, and fetches the record with initializeFdetailsObject. Every query calls AppHelpers.AutoOpen and then builds its SQLiteCommand on AppHelpers.DbInstance. The sibling forms in the FirEditing namespace and FirDetailsForm are moving to one vocabulary on Database: StyleSecondaryButtons, StylePrimaryButtons, ImageLoader.LoadImage and LoadIcon, and GetFirDetailsById. This form is the odd one out. Keeping two helper paths means two connection objects and two record types to keep in sync, which is more to maintain and harder to reason about.

I'll port the form rather than add a compatibility shim in AppHelpers. Forwarding wrappers would keep names like DoubleBufferedDataGirdView alive, and that name is plainly wrong for a call that styles a print button. The mapping follows the order of the old styling calls, as in the other forms. btnPrint goes to StyleSecondaryButtons, and btnSave and btnUPdate go to StylePrimaryButtons. The firDet field, the MyFirDetails property and the ShowFirDetails parameter all become Database.FirDetails. The initial lookup becomes Database.GetFirDetailsById(rowIndexFromMainForm). I'm not touching the ordering around that lookup here; it still runs before the btnOpenThroughMainForm block re-reads the ids.

On the data side, FetchControlData, FetchControlData2, PopulateExtraFields, the save handler and btnUpdate_Click all follow the same pattern. I'll swap AutoOpen for Database.OpenConnection and DbInstance for Database.Connection, both in the command constructors and in the Finally cleanup that closes an open connection. The cleanup checks stay the same: a null check, then a state check against ConnectionState.Open. In the save handler, btnSave is still disabled before the insert and re-enabled in Finally. The update path still reads the crime id from SelectedRow. Parameters and the StringTable query keys are unchanged.

The main thing I need to confirm is that Database.OpenConnection opens the same object that Database.Connection returns. If they differed, every ExecuteReader and ExecuteNonQuery here would run on a closed connection. I also have to check that Database.FirDetails exposes the same members ShowFirDetails reads, such as FIRNO and the other text fields. If it doesn't, this is a compile break rather than a runtime surprise, which is fine but has to be fixed in the same pass. I should also look at LoadImage and LoadIcon for missing resource names, so that a missing embedded image fails the way ReadEmbaded did rather than silently yielding Nothing.

Beyond this file, anything else still calling AppHelpers.FirRecord or passing FirRecord into this form needs to be found. FrmAddInfo is the likely candidate, since it supplies the row. Once nothing references the old AppHelpers members, they can probably be dropped, but I'll confirm there are no other callers before removing them.

For tests, I want a few things pinned down. Opening the form for an existing row populates the text boxes from GetFirDetailsById. Save writes the composed text for rowIndexFromMainForm, and Update writes txt_TRUTH for the row and crime id. After each of FetchControlData, PopulateExtraFields, save and update, Database.Connection is no longer open, including when the query throws. btnSave is enabled again after both a successful and a failing save. A smoke test should also check that all button images and the form icon load without exceptions.